When several rows are selected in the tagged-items grid, each row is treated as a file system path. URL and mail rows therefore get a bogus path, and their existing tags are never found. With multi-select, URL and mail rows should resolve and report existing tags the same way a single selected row already does.

In the multi-row branch, each selected row's path is built from cells 1, 2 and 3 and trimmed of a trailing separator. Existing tags are then read with Common.GetDocTagsFromName. For a URL or mail row that path means nothing: GetDocTagsFromName reads tags from a name, but these items keep their tags in the database. So bAnyExisting stays false, and a nonsense string goes into pathArray. The single-row branch already handles this. When cell 5 holds a value, a URL row uses its URL from cell 1 and a mail row uses the EntryID from cell 5.

I'll copy that rule here rather than invent a second one. The test is dr.Cells[5].Value not being null, then IsURL on cell 1. Existing tags come from GetURLTags or GetMailTags for those rows and from GetDocTagsFromName otherwise. The Directory.Exists check then finds nothing for URL and mail rows, so they count toward bAnyNotFolder. A test should select a mix of file, URL and mail rows that already carry tags. It should check that bAnyExisting becomes true and that pathArray holds the URL and the EntryID.